The logged-in user's own account bean carries profile-style fields: experience and its rank, certification, the chair-icon switch, the rebirth icon, rebirth wealth and its level and stage, and total wealth. These describe the user's public profile, so they belong with the profile bean, not with the private account data. Move them there so each value lives in one place. The account bean should also record when the account was created, because that is missing today.

Right now this account bean holds private account state: gold, silver, tickets, phone number, last rooms and flags. Mixed in are Exp, ExpRank, IsCertificated, IsChairIconSwitchOn, IsShowRebirthIcon, RebirthWealth, RebirthWealthLevel, RebirthWealthStage and Wealth. Those are public profile stats. The profile bean, UserBean, is where they fit, and it is already being extended with them plus related values such as WealthRank, CharmRank, RebirthWealthMaxLevel, RebirthWealthExp and the V2 room fields. I could keep copies in both beans, but that invites the two copies drifting apart. So I take these fields off this bean and rely on the profile bean for them. I keep WealthChangeTimestamp and New_WealthLevel here, since nothing asks to move them. I also add CreateAt as a uint, which matches the uint type Exp used.

Removing properties breaks every reader and writer of them on this type. That probably includes the code that fills the bean from the server response and any UI that shows wealth, experience or rebirth state. Each of those needs a look and has to be pointed at the profile bean. If the bean is filled from JSON by name, the dropped keys are simply ignored, and CreateAt stays 0 when the server omits it. A test should deserialize a sample payload and check that CreateAt is read and that the moved values show up on the profile bean.